The code-behind for the "check all" boxes in the Features1 side-position views has needless noise. It fully qualifies CheckBox in the type checks even though the short name is already used a few lines later. It stores each row container in a throwaway DependencyObject before casting it to DataGridRow. It also wraps simple expressions in redundant parentheses. Please tidy these handlers so they read cleanly and match the rest of the code. Behaviour must not change: ticking or unticking "check all" should still update the rows in SidePosGrid35 and SidePosGrid53 exactly as before.

CheckAll_Checked and CheckAll_UnChecked both begin by returning early unless the sender is a System.Windows.Controls.CheckBox. They then guard against re-entry with bInProgramCheck. For whichever of SidePosGrid35 or SidePosGrid53 applies, they walk the items, fetch each row container through ItemContainerGenerator.ContainerFromIndex, and skip rows that come back null. For each remaining row they look at every column as a DataGridTemplateColumn to reach the cell's checkbox content. None of this is broken. The code is just wordier than it needs to be, and the same cleanup is going through sibling files in this namespace.

The fully qualified System.Windows.Controls.CheckBox can drop to CheckBox, because the file already declares "CheckBox cb" with the short name. The short name therefore already resolves to the WPF type, and switching the `is` check changes nothing. The temporary DependencyObject obj exists only to be cast, so I fold the ContainerFromIndex call straight into the DataGridRow cast. That is still a hard cast, as before. It would throw for a container that is not a DataGridRow, which a DataGrid should not produce, and a null still passes through to the existing row != null check. The parentheses around `sender as CheckBox`, around `row != null`, and around the column `as` expressions go away with no change in meaning.

I am deliberately not converting the hard cast to `as DataGridRow`, and not adding a null check on templateColumn. Either one would quietly change behaviour: a container that is not a DataGridRow or a non-template column would now be skipped instead of failing. That goes beyond a readability pass, and I don't want to hide it inside one. The loops over SidePosGrid35 and SidePosGrid53 are near duplicates and could share a helper. I am leaving them separate for now so this stays a plain cleanup that is easy to review.

Because the intent is zero behaviour change, the tests should check the observable outcome. With some rows realized, ticking "check all" should tick every realized row's checkbox in the visible grid. Unticking should clear them. Unrealized rows should still be skipped. The re-entry guard should still stop the handlers from recursing. Passing a sender that is not a CheckBox should still return without doing anything.